The real-time watch WPF file still imports namespaces it no longer uses: several VisualGDB protocol, UI-interface, settings, localization and cores namespaces, plus a static import of WatchColumHeader. These stale references block moving types between assemblies and clutter the code. Only the imports the file actually needs should remain.

Right now the file under VisualGDB.Add_In.Tool_Windows.WPF.RealTimeWatch imports VisualGDB.JSON.Protocol.RealTimeWatch, VisualGDB.JSON.Protocol, VisualGDB.UI.Interfaces, VisualGDB.Add_In.Settings, VisualGDB.Add_In.Localization and VisualGDB.Add_In.Cores, and statically imports WatchColumHeader. None of them appear to be needed by the remaining code. Other files in this cleanup re-point imports to where types now live, such as LiveWatch moving to VisualGDB.GUI.AdvancedAnalysis.LiveWatch. So stale usings here probably point at namespaces that are moving or going away, and they could stop the file from compiling.

I only drop these usings. The System.*, System.Windows.*, System.ComponentModel, System.Collections.ObjectModel and GalleRio.GUI imports stay. I am not adding a new namespace. Before removing each one, I need to confirm that no type, extension method or WatchColumHeader nested member in the file still resolves through it, because the static import can hide unqualified uses. Nothing changes at runtime, so a clean build of the project is the check that matters.